Call sites reach the game singleton through the long generic form SingletonMonoBehaviour<Game>.Instance everywhere: mission checks, tutorial, panels, notifications. That is noisy and hard to read. Callers should be able to write Game.Instance directly and behave exactly the same.

Right now MissionData reads the mission progress through SingletonMonoBehaviour<Game>.Instance.Incremental. It does this when comparing DinosTotal against amount, when checking a building's ImprovementLevel for a named BuildingType, and when looping over Incremental.Buildings to find the highest improvement level. The same verbose prefix is repeated in StartTutorialPanel, Mission, TechAgeItem, OfflineOfferPanel, MissionsMenuPanel and the notification code. Nothing is functionally wrong. The problem is readability and consistency.

I am rewriting each call site to Game.Instance. This only compiles if Game itself exposes a static Instance, probably inherited from SingletonMonoBehaviour<Game>, so I need to check that before relying on it. I am not adding per-file helpers or caching the instance locally. I want a plain textual substitution so the behaviour is identical. That includes the null and readiness timing, for example MissionsMenuPanel still waiting on Game.Instance.Ready. Since the semantics don't change, existing mission-completion tests for the dino count, building level and max-level cases should pass unchanged. One test pinning that Game.Instance and SingletonMonoBehaviour<Game>.Instance are the same object would be worthwhile.